In the gacha screen, closing the draw question or the stone-shortage question with the Android back key leaves the group panels unable to swipe. The player can no longer move to the other gacha groups. Closing these questions with the back key should leave swiping working, exactly as pressing one of the question's buttons does.

Today, when the gacha controller opens the draw question or the stone-shortage question, it calls LockSwipe on gachaDisplayGroupPanelsController. It also pushes p.Dismiss as the back-key action. Each button's handler calls UnLockSwipe before dismissing, but the back-key path only dismisses. So after a back key the panels probably stay locked. I'll make both back-key actions unlock the swipe first and then dismiss. The buttons keep their current handlers. The castle windows probably have the same gap, with OnClose on their back-key path, so they are handled alongside.

The test should chain both questions. It signs in with 5 free stones and taps execButtonLeft to open the first question. It then repeats a cycle twice: back, a VerticalSwiper.OnExecDown press, a tap on ownedFreeStone, then the left button again. Each cycle must show the next group's header, first ステップアップ召喚 and then ポイント召喚. If the swipe stayed locked, the header would not change.